The codec and machine code is full of misspelled identifiers: `readNumebr`, `lenghtText`, `ident` where indent is meant, the public `LinkedCompay` property, `compayCode`, and a `manufacturerTime` parameter. They make the code harder to read and search, and they leak into the public surface that callers use. I want them spelled correctly everywhere in code. Nothing observable may change: saved machine config files must still load, and the generated JS and view text must stay exactly as they are now. That includes the existing `LinkedCompay` and `linkedCompay` keys.

In the codec class, the private helper `readNumebr` scans digits and sign characters from an offset. Several decoders split a length prefix up to the next '#' into a local named `lenghtText`: the Base64 decoder, `DecodeDate2AContent`, `DecodeArrayContent` and `DecodeObjectContent`. The two pretty-printers, `viewify` and `printObject`, take an `ident` parameter and repeat two spaces that many times. None of these names is wrong in behaviour, only in spelling. The same typos also appear in `WTMachine`, in `DeviceInfo` and in the code that syncs machines with the server.

This is a pure rename, so the rule I hold myself to is that no logic moves. In the decoders I only rename the local, and every use of it goes with it. The offset arithmetic stays the same. The Base64 and date paths advance past the '#', while the array and object paths leave the '#' to be skipped later. The array loop still assigns the item's length text and then skips past the next '#' without using it. That is odd, but it is not mine to change here.

`readNumebr` is a private static with no access modifier, so its callers live in this class. I need to find every call site and rename it, or the build breaks. `viewify` and `printObject` are public. Renaming a parameter does not break positional callers, but any caller that passes `ident:` as a named argument would stop compiling. That still needs a search across the project. The recursive calls inside both methods also have to pass `indent + 1`.

The riskier part is `LinkedCompay`. It is a public property, so every reader and writer has to follow the rename. That covers the sync code, the linked-machine lookup, the validity check that tests for null or empty, and the JS emitter. The string key in the persisted dictionary is a different matter. Config files already on disk store "LinkedCompay". If I "fix" that key while reading, existing machines lose their link. If I fix it while writing, older readers lose it. So both the read and the write keep the old key and only the property name changes. The same applies to the "linkedCompay" key in the JS output: consumers of that text may depend on it, so it stays. I could add a fallback that reads both keys, but that is a format change, not a rename, and should be a separate decision. The `DeviceInfo` constructor parameter and `ToJS(int ident)` follow the same pattern as `viewify`. Named-argument callers need a check, and the local `id` becomes `indentString` to match the other emitter.

Because every identifier changes in many places, the compiler is my main safety net. I would rename with the IDE instead of by hand, so that nothing stays half-renamed. Comments that mention the old names should be checked too.

Tests should pin down that behaviour is unchanged. Decoding sample encoded strings for dates, Base64 data, arrays and objects should give the same values and final offsets as before. `viewify` output for a nested object and array should match the current text byte for byte at indent 0 and at indent 1. Round-tripping a `WTMachine` through its dictionary should keep `LinkedCompany` and still emit the "LinkedCompay" key. Loading a dictionary that carries only "LinkedCompay" should fill the property. The machine's JS output should still contain "linkedCompay:".